The invoice sending and preview calls report "Faturalar Gönderildi" with success even when records fail validation or are skipped by an error. For example, an invoice rejected for a wrong-length tax number still comes back as sent. Within one call, a record without an assigned GIB number can carry the previous record's number as its ID. The supplier's district is looked up without matching the company's country. Several early exits also leave the database connection open. I want failures counted in the outcome, each record to get its own ID, the correct district, and connections released.

The loop in this method reads the invoice records one by one. For each record it builds the UBL invoice, validates it with the service, and sends or stores it. At the end it compares toplamgonderilen with toplamgonderilemeyen. If they are equal, durum is false. The comment above that comparison says the failure counter goes up only when sending fails, not when validation fails. That matches the code today. The ERROR(2), ERROR(3) and ERROR(5) catches log the problem through Durum_Mesaj_Update and continue without counting. The ERROR(8) branch for !dogrulama.IsSucceded also only logs. The ERROR(10) catch around storing logs and continues as well. So a single invoice rejected for a twelve-digit VKN still ends as a success summary. I'll increment toplamgonderilemeyen in all five places and rewrite the comment. The new comment will say the counter covers records skipped by an error, records failing validation, and records failing to be sent or stored. The ERROR(8) increment sits before the else-if on sadecekaydet, so a validation failure now counts in preview mode too. I think that is right, because the preview did not produce a valid invoice either.

The wrong ID has a simple cause. The code reuses `seri` as both the company's series prefix and the per-record ID. When a record has EFATURA_GIB_NO, `seri` is overwritten with it. Every later record in the same call then starts from that GIB number instead of the prefix. Resetting `seri` at the top of each iteration would also work, but it would hide the problem. A separate local, fatura_id, starts from `seri` and is replaced only for that record. This keeps `seri` untouched and makes the intent clear.

The district subquery has `a.ulke_kod=a.ulke_kod`, which is always true. Only il_kod and ilce_kod constrain it. The same province and district codes can exist in two countries. In that case the scalar subquery probably returns more than one row and the supplier query throws into ERROR(2). Otherwise it may pick the wrong name. The il and ulke subqueries already compare against `m.`, so the fix is to use m.ulke_kod here as well.

For the connection leaks, three early returns in the earlier method only close Dr1 and roll back: missing company counter, missing series counter, and invoice not found. The rendering-error return in the loop returns without cleanup. I'll add ConnectionClose and Dispose to each of these. In the ERROR(10) catch I'll add db.Rollback before counting. A transaction is probably open around the store step at that point. Rollback needs to be valid there, and it must not undo earlier records' committed work, so I still need to check where that transaction begins.

The other changes fit with this one. GibXmlOlustur's result is now checked by its caller and passed on as a failure. The cancel routine now counts iptaledilemeyen and reports "Faturalar İptal Edilemedi." So a false result from here will actually reach callers. Nothing else in this file should need to change.

Tests should pin down three things. First, SendInvoice with the wrong-length VKN must return "false Faturalar Gönderilemedi [V1-15/03/2024]". The tracking row must still hold the ERROR(8) message. Second, a PreviewInvoice over two records of one invoice, where only the first has a GIB number, must write the second record's file with the plain series prefix as cbc:ID. Third, with one district code under both TR and another country, CitySubdivisionName must be the company's own district.